The daily gift count should reset when the gift day rolls over at 3 a.m., three hours after the day start. Between midnight and 3 a.m., a player who claimed a gift the previous evening has their count reset early. Until 3 a.m., the count should carry over from yesterday's gift day.

Today the code in AcceptGift works out todayRefreshGiftTime as DateTimeUtils.TodayStartTime() plus 10800 seconds. When lastGiftTime is earlier than that, it sets TodayGiftTimes back to 0. This works in the afternoon. Between the day start and 3 a.m., though, the computed rollover still lies in the future. Any gift taken before it, including one taken an hour ago, counts as "before today's rollover", so the count resets again and again until 3 a.m. The real boundary in that window is yesterday's rollover. So if the current timestamp from DateTimeUtils.GetTimeStamp(true) is below the computed value, I move the boundary back by 86400 seconds. I shift the boundary rather than change TodayStartTime, because other code probably depends on that function's meaning.

The test needs to run at two local hours, 1 p.m. and 1 a.m. It can force the hour through the TZ variable, clear the cached time zone data, and restore both at the end. At each hour it checks that a gift one second before the correct rollover resets the count, and that a gift exactly at the rollover does not.